The Update methods of BigSplash and SmallSplash wrap their button-press conditions in redundant nested parentheses, which makes simple checks harder to read. Tidy both conditions so they read naturally, with the input and splash-trigger behaviour staying exactly as it is.

Both Update methods currently test whether a button was pressed this frame and splashFlag is zero, then start the TriggerSplash coroutine. Fire1 drives BigSplash and Fire2 drives SmallSplash. Each condition has an outer pair of parentheses around the whole expression and another around the equality check. Neither pair changes how the expression is evaluated: the if statement already supplies its own parentheses, and == binds tighter than &&. So the extra grouping is only noise. I'll strip it in both classes together so they stay consistent.

This is purely a readability change. Short-circuit order stays the same, GetButtonDown is still checked first, and the guard on splashFlag still blocks overlapping coroutines, as the comments above each check describe. No other code needs to change. There's nothing new for a test to pin down, but an existing or manual check should confirm that one press starts one splash and that presses during a running splash are still ignored.